The firm, sales area, price level and hall edit forms save correctly, but their list screens are only checked after a fresh reload. So nobody confirms that a save tells the open list to refresh. A list left open can show stale names until the user reloads it by hand.

After any add or modify, the list's update-source event should fire, and the refreshed list should show the new values. Deleting a sales area should also mark everything that belongs to it as deleted. Text entries (TxtBin) and their sales-area links need the same add, modify, delete and restore coverage.

Right now the firm, sarea, price level and hall tests get the list domain (IFirmDomain, ISarea, IPrcLevelDomain, IHallDomain) only after the update form has already saved. They then call LoadNotDeletedData and check the row. That proves the database is correct. It does not prove the open list was ever told to refresh, because the test reloads it by hand. A screen that depends on InterfaceNeedToUpdateSource could stay stale while every test still passes.

To pin this down, I'll get the list and load it before touching the update form. Then I'll subscribe to InterfaceNeedToUpdateSource with a handler that calls UpdateSource and stores its bool result in a local flag. After each save I assert the flag is true and reset it. Then I read the value straight from the list's Source without reloading: the new firm name, the sarea's joined firm name and renamed sarea name, the renamed price level, the renamed hall. For halls the list is scoped by sarea, so the handler calls UpdateSource(sareaId), matching how it was loaded.

I'll store the handler in a System.Windows.Forms.MethodInvoker variable instead of an anonymous lambda, so I can remove it at the end of the test. The domains come from DomainsManager and are probably shared across tests, so a leftover handler could fire during unrelated tests. The other test file is moving to the same pattern for unit, barcode and firm updates. The removal sits at the end of the test, so a failed assertion skips it. I accept that to keep these tests consistent with the existing ones rather than wrapping each in try/finally. The delete and restore phases still reload by hand and don't assert the flag. The notification check covers only add and modify.

Sarea deletion is meant to cascade, and nothing checks that today. I'll add a test that builds a sarea with a child row in each of SDEPT, EXTGRP and HALL. It adds a grandchild in each of ARTSDEPT, ARTEXTGRP and PLACE, plus one row in each of the five link tables SAREACASHIER, SAREAOFFER, SAREACLNTGRP, SAREATXTBIN and SAREAPRC. One summed COUNT query gives 12 not-deleted rows before the delete and 0 after Save. COUNT comes back as a long, so the expected values are 12L and 0L. The link rows use fixed ids of 1 for the foreign side. The test only checks DELFLAG, so that should be fine if those tables don't enforce the reference, though that still needs a look.

TxtBin gets its own test class following the hall test's shape. It creates two sareas with SareaTests.Insert and adds a text linked to both. It then modifies the text while removing one link, and checks the list refreshed with the new text through Rows.Find on TxtBinId. Deleting from the list must clear the not-deleted SAREATXTBIN rows, and the text must then appear in LoadDeletedData. Restoring through the form with a new link to the other sarea must bring the text back, with only that sarea linked.

The tests should pin down three things. Every add or modify save through these update forms raises the list event once the list is loaded. The refreshed Source carries the new values. A sarea delete marks the sarea and all eleven kinds of dependent rows as deleted. If the list domains don't raise the event yet, the production side needs that wiring. That probably lives in the files that change alongside this one.